The port setup code that configures the computer instance's serial and MIDI ports and the node's Cobranet port is cluttered with casts on plain literals, such as (int)9600, (bool)false and (System.Int32)0. These casts add nothing, because the literals already have those types, and they make the long runs of property assignments harder to scan and review. I want these calls to read as plain literal values, with every port keeping exactly the same configuration: the same values, the same boxed types and the same property keys. This is a readability cleanup only, with no behaviour change.

The setup code makes a long series of SetPortInstanceProperty calls. Eighteen of them, nine each for com1Port and com2Port, are keyed by GUID and give 9600 baud, 8 data bits, no parity, one stop bit, 2048-entry buffers, and DTR and RTS off. Others take a single string key that starts with the port Name: MIDI In and MIDI Out DeviceID 0 on computerInstance, and the Cobranet MinimumPollPeriod, SnmpTimeout and PacketDelay on nodeInstance. Many of the literal arguments carry explicit casts. The casts are (int) on 9600, 8 and 2048, (bool) on false, and (System.Int32) on 0, 200, 10 and 100. None of them change anything. An integer literal in C# that fits in int is already int, false is already bool, and System.Int32 is simply int.

The reason to drop them is readability. The calls are long, and the GUIDs repeat on every line, so each cast is one more token between the reader and the value. On top of that, the two cast spellings suggest a difference between the GUID-keyed calls and the string-keyed calls that doesn't exist. I'll remove the casts on the literals only. The string arguments and the Stardraw.Computer.StopBits and Parity enum values have no casts and stay as they are.

The thing I need to check is overload resolution, because removing a cast is only harmless if the compiler picks the same method and the same value type gets stored. The value parameter of SetPortInstanceProperty is probably object, or perhaps generic. In either case an int literal boxes or infers as Int32 with or without the cast, and false as Boolean, so whatever reads these properties later, probably by unboxing to int or bool, sees the same runtime types. I still need to look at the actual signatures, for both the GUID overload and the single string key overload. If either one has typed overloads, for example one taking long, double or short next to object, a bare literal could bind somewhere different than the cast version did. In that case I would keep the casts on those calls. A narrower integer type would be the real trap here, because an unboxing cast to int fails on a boxed short or long.

The edge cases are few. Zero and small values like 10 stay int. None of the values are large enough to become long. false has no alternative type. The enum arguments need no cast, because the enum values already carry their type.

Nothing else has to change. The keys, the GUIDs, the comments, and the order of calls relative to PanelApplication.ProductInstances.Add stay the same. The comment saying the Add call must come before the connection lines that look up the port by GUID still holds, since I'm not moving anything.

For a test, the useful guarantee is that the configuration is identical. After setup, a check should read back each property through whatever getter the instance provides. For both GUIDs it should assert that BaudRate is an Int32 of 9600, DataBits is an Int32 of 8, the buffer sizes are Int32 values of 2048, and DtrEnable and RtsEnable are Boolean false. It should also check that MIDI In and MIDI Out DeviceID are Int32 0, and that the Cobranet MinimumPollPeriod, SnmpTimeout and PacketDelay are Int32 values of 200, 10 and 100. Asserting the runtime type, and not only value equality, is what catches an accidental change in binding.